PlayerController and Enemy each carry their own private copy of the same clip-playing coroutine. It plays a named clip and waits its length, or waits a short fixed time when the clip is missing. The two copies can drift apart, and any other character would need a third. I want one shared implementation that both use, with the attack, hurt, die and win timing unchanged.

Right now PlayerController has a private PlayClip(string) coroutine, and Enemy has an identical one. Both check that the object's animation exists and has the named clip. If so, they play it and wait for the clip's length. If not, they wait 0.5 seconds so the battle flow still pauses. Attack, Hurt, Die and Win all start PlayClip with a fixed clip name. Nothing in the helper depends on the controller's state beyond its animation component, so it doesn't need to live on either class.

I'll move it into the existing Utility class as a static coroutine that takes the Animation and the clip name. Utility then needs System.Collections for IEnumerator. I prefer this to a shared base class because PlayerController and Enemy already derive from MonoSingleton<T> with different type arguments, and a static helper avoids touching that hierarchy. Callers still wrap the helper in their own StartCoroutine, so the coroutine keeps running on the character's MonoBehaviour. A null animation, or a missing clip, must still fall back to the 0.5-second wait. A test should check both paths: a present clip waits its length, and a missing clip or null Animation waits the fixed time.